Converting to the EA database goes wrong in two places. Send signal actions are written with the object type of an accept event action. Transitions that carry more than one trigger make the conversion throw. Send signal actions should keep their type, and multi-trigger transitions should convert instead of aborting the run.

Convert_SendSignalAction passes "AcceptEventAction" to SetActionProperty as the ObjectType. That looks like a copy-paste slip, because every send signal action lands in EA typed as an accept event action. The fix is to write "SendSignalAction" there. Nothing else in that method needs to change. A test should convert one send signal action and check the stored ObjectType.

The transition code looks up the trigger reference with Where(XrefDBTypeConstants.FROMMYUMLSSOURCETOID).SingleOrDefault(). The existing comment already says this throws when more than one trigger reference exists. So any transition with several triggers kills the conversion. I'll switch to FirstOrDefault and take the first reference for the guid and xref. I'll reword the comment to say exactly that. This does drop the extra triggers from the xref. Writing all of them would probably need a different EA representation, and that still needs a look before I attempt it. With zero triggers, FirstOrDefault returns null and the existing null check still skips that block. Tests should cover zero, one and several triggers, and with several they should confirm there is no exception and that the first reference's guid is used.